The customer service status-to-color converter no longer matches the task statuses in use. Tasks now come back as NEW, IN_PROGRESS, DONE or CANCELED, not Processed, Assigned, Closed or Rejected. The converter needs to recognise the new statuses so each task still shows its proper stroke color.

The converter switches on a CustomerTaskStatus and picks a color resource. Processed maps to color_stroke_gray, Assigned to color_silver, Closed to color_woodsmoke and Rejected to color_tuscany. The enum is being reshaped into the set NEW, IN_PROGRESS, DONE, CANCELED, so the old case labels no longer line up and the build probably breaks. I keep the four colors and move each one to its closest new status: NEW takes gray, IN_PROGRESS takes silver, DONE takes woodsmoke, CANCELED takes tuscany. Neighbouring converters are getting the same treatment, and I keep my choices consistent with them, such as treating the old accepted state as IN_PROGRESS.

I leave whatever follows the switch alone. Any other value still falls through to whatever default it has now. The enum and every other place that switches on CustomerTaskStatus still need a look. A test should check that each of the four new statuses returns its intended color resource.